Deriving a service's short name from its type name goes wrong for concrete service classes whose names happen to start with "I", such as an "ImportService" implementation. The leading character gets dropped. Only interface names should lose the "I" prefix, so that implementations map to the right service name.

Today the code finds `serviceSuffixIndex` as the last ordinal occurrence of `ServiceSuffix` in the type name. It then sets `serviceImplIndex` to 1 whenever `serviceType.Name` starts with `InterfacePrefix`, and to 0 otherwise. The comment says the intent is to strip the 'I' only for interface names and to use index 0 for implementations. The check, though, looks only at the first character. A concrete class such as "ImportService" or "InventoryService" is treated as if it were an interface, and its first letter is cut off. The result is "mport" instead of "Import".

The fix is to require `serviceType.IsInterface` as well as the prefix match. This is more reliable than adding a name heuristic, such as checking that the second character is uppercase. That heuristic would still misjudge classes like "IOService". Interfaces that don't start with "I" still get index 0, which is what happens now.

A test should cover three cases: an interface "IFooService" gives "Foo", a class "FooService" gives "Foo", and a class whose name starts with "I" keeps its full prefix.